The maximum-spending (massimali) allocation code reads the project's window and plant-replacement data through cryptic members of InterventiProgetto: aui, auh, auk and aul. Nobody reading the per-unit cost and fee split can tell which is the window cost, which is the "windows are part of the project" switch, and which are the heating and DHW replacement costs. This makes the calculations hard to review and easy to get wrong. These reads should use the descriptive, domain-named project properties instead. Every computed figure must stay exactly as it is today.

Today this module spreads project-level costs and fees over the building units. The window cost aui is divided by SupSerramenti to get CostoSerramentiUnitario, with 0 when the surface is zero. The single Serramenti fee is split between windows and mobile shading in proportion to aui and SchermatureMobili_Costo. The heating and DHW replacement costs auk and aul are divided evenly by NrCentraliH and NrCentraliW. The boolean auh decides whether doors and windows are charged as Serramenti at all. Shading already uses readable names: SchermatureMobili and SchermatureMobili_Costo. Only the window and plant-replacement fields still go through these opaque short names.

The problem is readability, not a wrong result. In expressions like Compenso * aui / (aui + SchermatureMobili_Costo), the reader has to know from memory that aui is the window cost. Nothing in the name says so. The same pattern repeats in at least two routines in this file, and in sibling files of the same partial module and in the Certificazione code. One mix-up between auk and aul would quietly swap heating and DHW costs. I want every read to name what it means: Serramenti_Costo, Serramenti, SostituzioneImpiantoRiscaldamento_Costo and SostituzioneImpiantoACS_Costo.

I could add local aliases at the top of each routine, or only add comments. Both leave the short names as the real API and the duplication in place. The cleaner step is to read the descriptive properties on InterventiProgetto directly wherever the short names appear. I still need to check how those descriptive properties relate to aui, auh, auk and aul. If they are separate storage rather than the same values under a new name, the results would change, and that must not happen. The swap is mechanical: each expression keeps its shape, its guards and its operands. Only the member accessed changes.

The edge cases are the existing guards, and they must survive unchanged. The cost-per-m² rates stay 0 when SupSerramenti or SupSchermature is zero. The fee split stays inside the check that at least one of window cost or shading cost is above zero, so the shared denominator is not zero. This assumes neither cost is negative, which I have not verified. The per-centrale division stays behind NrCentraliH > 0 and NrCentraliW > 0. The window and door branches must keep testing the same flag in every spot that used auh: the outer check with SchermatureMobili, the door loop, and the per-window Serramenti charge. The shading branch is untouched.

Other uses must change together. The sibling helperValutazioneMassimali files compute uc_cost_Ser, uc_cost_Rad and uc_cost_ACSi and the transmittance/shading fee split. The Certificazione routine splits Serramenti_CompensoInfissi and calls AddCostoIntervento with the window cost. I also need a project-wide search for any other reader of the short names. Several comments in these files still say "aui" or "auh". They are harmless, but should be reworded later so they match the code.

A test should pin down that outputs are identical for a project with windows, shading and both plant types. Taking the example in the comments: a fee of 1000 with window cost 3000 and shading cost 1000 gives 750 to windows and 250 to shading. A window cost of 12000 over 40 m² gives 300 per m², so 2 m² in a unit adds 600. The test should also cover zero-surface and zero-centrale cases returning 0. It should check that turning the window flag off skips door and window charges while shading is still charged.